In the tenant setup code, the first admin user found in sample data is kept in a variable named just `a`. The block that renames that admin and gives it the setup PIN, including the PIN-clash check, is hard to read because of it. Use a descriptive name so the intent is clear at a glance. Behaviour must stay exactly the same.

Today, after `Tenants.Create`, the code queries for the lowest-id user whose role has `is_admin=1` and stores the row in `a`. If a row comes back, it checks whether any other user already has the chosen PIN. If one does, it throws the 400 `PosError`. Otherwise it updates that user's name and PIN. The logic is fine, but `a` says nothing about what it holds. The same one- and two-letter names show up elsewhere in the codebase, for example `ls`, `iv` and `by`, which are being renamed alongside this one. So this is a pure readability rename to `firstAdmin`. The name matches the existing comment ("The first admin is renamed…") and the `ORDER BY u.id LIMIT 1` query.

I am not touching the SQL, the null check, the error text or the `SetSetting`/log calls that follow. Every use of the variable is inside this block: the null test, the `id<>?` parameter and the `UPDATE` parameter. All three have to change together or the build breaks. Because nothing changes at runtime, no new test is needed. The existing setup paths should still pass: a sample tenant with an admin, a clashing PIN that raises 400, and a non-sample tenant where no admin exists and the block is skipped.